In the segmented cast helpers (the raycast, spherecast and boxcast batch builders, plus the one that takes a distance directly), the local that holds the leftover length past the last full segment is called `repeat`. That name comes from the function that computes it, not from what it means. A reader has to look at the comment or the math to see that it is the length of the final partial segment. Please give it a name that says what it holds, the same in every helper, with no change in behaviour.

Each of the four builders splits a line of length `distance` into segments of `lineSegmentLength`. It takes `Mathf.Repeat(distance, lineSegmentLength)` into a local named `repeat` and sets `rayCount` to `Mathf.CeilToInt(distance / lineSegmentLength)`. It then loops over the commands. Every command before the last one gets a full segment length. The last one gets `lineSegmentLength` when `Mathf.Approximately(repeat, 0)` is true, and `repeat` otherwise. The first builder's comment already explains that this value is the leftover length past the last full segment. So the code is right, and only the name hides what the value means.

The cause is simply that the variable was named after the call that produces it. "Repeat" reads like a count or a flag, not a length, and this is a length. I'll call it `remainder`. That matches the comment's wording about the leftover, and it is the usual word for the result of a modulo on non-negative inputs. I thought about pulling the duplicated last-segment selection into a shared helper, since all four blocks are identical apart from whether they write `tempRaycastCommand.distance` or `tempDistance`. That is a bigger structural change with its own risk, though, and the request is only about naming. I'll keep this to a rename in each method and leave any consolidation for later.

This has to be applied consistently. Each method has one declaration and two uses, in the `Approximately` check and in the else branch. I'll rename all of them so no method is left half-converted. The locals are method-scoped, so nothing outside these methods can refer to them. I should still check that no other local or field named `remainder` already exists in these scopes, so the rename doesn't shadow anything or fail to compile. The comment in the first builder already says "leftover length", so it reads fine with the new name and needs no edit.

Behaviour must stay identical, including at the edges. When `distance` is an exact multiple of the segment length, the remainder is approximately zero and the last ray still takes a full segment. When `distance` is zero, `rayCount` is zero and no commands are produced, as the comment in the direct-distance helper notes. When the distance is shorter than one segment, there is a single command whose length is the remainder. None of these paths change, because only the identifier changes.

No new tests are strictly needed for a rename. Existing tests should pin down the per-command distances in three cases: an exact multiple of the segment length, a non-multiple, and zero. They should cover each of the raycast, spherecast and boxcast builders, so that an accidental edit during the rename, such as swapping which branch gets the full length, would be caught.